The elevator controller has small bits of noisy code that make it harder to read. There is a boolean compared against false, a multiplication by 1f, and redundant .gameObject calls on something that is already a GameObject. This belongs to a wider readability pass across the game scripts, and it must not change behaviour.

In ElevatorController's update path, the early return checks `MonoSingleton<ElevatorRoom>.Instance.gameObject.activeSelf == false`. That is simply a negated activeSelf. The freeze countdown subtracts `Time.deltaTime * 1f` from `bm.LeftFreezTime`, and multiplying by 1f does nothing. In Hide and Show, `objBoostButton` is already used as a GameObject: elsewhere in this file `objBoostButton.SetActive(false)` is called directly. So `objBoostButton.gameObject` just returns the same object. I'll use the negation operator, drop the factor and drop the extra accessor. The same idioms are being tidied in StoreController and other scripts, so this file should match them.

This is rewriting only. The room-inactive guard still pauses the boost and cooldown timers. The freeze countdown still decreases by deltaTime each frame. Hide and Show still toggle the same three objects. I'm leaving `LeftFreezTime` and `GetTimeSting` unchanged, because they are probably used elsewhere and renaming them needs a project-wide look. No new test is needed. An existing check that the elevator boost cools down and that Hide/Show toggle visibility should pass unchanged.